Two things are broken and untested. After buying a ship in port, the port screen should still show the upgrade button and the ship should still be able to set sail. In the "Pirates" quest, the fireship's blast should be able to sink an already damaged player ship, ending the game.

When a ship is bought, the new ship is probably spawned inside the port's trigger. `ShipPortEnter` then treats it as a fresh arrival and runs the whole entry again: it stops the ship and resets its group. In the scene setup, the fireship's bomb sits one unit straight above the hull's origin and has no `sender`, so it likely goes off against the fireship itself instead of its target. The fireship also rides in the first slot after the Corsair, not with the brig. I plan to return early in `ShipPortEnter` when the port is the current one. I will raise the bomb forward, set its sender to the fireship, and move the fireship into the later wave. The town's heading also needs to be applied after the shop ships are placed, so they pick up its rotation.

In the existing purchase test I will add an assertion that "button #1 textureUpgrade" still appears after the Sloop is bought. The new test should accept the Pirates quest and sail to the battle. It crushes every enemy there, sets the ship's damage to 60, and then keeps waiting, crushing every ship that lacks `Kamikaze`, so that only the blast can do harm. It expects "label You died..." and no engine errors.